If I paste a copied object tree, undo the paste, and then redo it, the pasted objects come back with new identities instead of the ones they had before. Anything recorded later that points at those objects then fails. For example, a move of a pasted child that I undid can no longer be redone, because it cannot find its object. Redoing a paste should restore the objects under the same identities they had after the first paste, so later redo steps keep working.

Today the redo path of the multiple-addition undo record calls DoAddObjectWithoutOnObjectAdded with rec.Info.ExpectedGuid. That value comes from the original addition data. For a paste it probably doesn't hold the guid the object was actually given, so every redo gets a fresh guid. The undo path removes the object through DoRemoveObjectRecurs using rec.NewGuid and then clears NewGuid, so the guid the object really had is lost. Any undo record stacked above the paste, such as a move that refers to the pasted object or its child by guid, then points at something that no longer exists.

My plan is to keep the expected guid on the record itself rather than reading it from Info each time. It starts from data.ExpectedGuid in the constructor. When undo removes an object that was actually added (the branch where NewGuid is not empty), I copy NewGuid into the record's expected guid before it is cleared, and redo passes that value. I'd rather not write into Info, because it is shared addition data whose meaning I don't want to change. The merge branch takes a different path and doesn't set this, so a merged addition still uses whatever it started with. Children matter too. I need to check that the recursive removal and re-add keep the child guids, probably through the swapped object or pasted-object data, because the test expects the child's guid to match as well.

The test should paste a tree A(B), record the guids of A_1 and A_1.B, move the child, undo twice, and redo once. Then it checks that both guids are unchanged, that RedoDescription is not null, and that a second redo performs the move correctly.